The code that handles button clicks and the factory methods that build icon-only buttons are harder to read than they need to be. In ButtonClicked, the local variable `res` says nothing about what it holds. Each of the four "NoText" factories stores the new button in a temporary only to return it on the next line. I want this tidied for readability without any change in behaviour.

ButtonClicked walks the Buttons array. It looks for the entry equal to the clicked context and records that index in a local called `res`, which starts at -1. Result is then set to the context's CustomResult when one is present, and to that index otherwise. The name `res` is easy to confuse with Result itself. Renaming it to `clickedIndex` makes clear that it is the button's position and not the final result. The loop, the -1 default for a button not in the list, and the CustomResult precedence all stay exactly as they are.

CreateApplyButtonNoText, CreateCancelButtonNoText, CreateContinueButtonNoText and CreateRetryButtonNoText each assign a new ButtonContext to `btn` and then return it. I return the constructed object directly and keep the same empty text arguments, the same icon keys and the same action. I keep each factory separate rather than merging them into a shared helper, because that would be a larger change than this cleanup needs. Nothing outside these methods has to change. Existing tests should still show that Result is the index, or -1 for an unknown button, when there is no CustomResult, and the CustomResult value when one is set. They should also show that each factory uses its icon key.